In the UIGrid join-fixing code, the temporary copies of Segment structs are named with the m_ prefix: m_segment and m_NextSegment. That prefix is meant for fields, as with m_Segments. On locals it makes readers think they are class state, and the two names are not even cased the same way. This is confusing in a block that depends on copy-then-write-back semantics for structs. I want these locals to read as locals, with consistent camelCase names, and the behaviour of the mitering logic to stay exactly the same.

The loop adjusts vertices where adjacent segments meet. Segment is a struct, and the indexer on m_Segments returns a copy, so each branch takes a local copy, sets UIVertex positions to miterPointA or miterPointB, and assigns the copy back. There are three places where this happens: the full miter branch and the two sign-based branches. Each one declares locals named m_segment and m_NextSegment. The m_ prefix is the convention for fields, and m_Segments sitting right beside these names makes it worse. A reader can easily take m_segment for a field, or miss that the write-back is needed. The mixed casing (m_segment against m_NextSegment) also looks careless.

My plan is to rename them to currentSegment and nextSegment in every branch. The alternative would be to get rid of the locals, for example by switching to an array and writing through ref, or by making Segment a class. Either of those changes the data structure and may change allocation behaviour, which is far more than a naming fix calls for. The existing comment already explains the copy/write-back pattern, so plain local names fit it well. The declarations are in separate block scopes, so reusing the same two names in each branch does not clash. I also have to make sure neither new name shadows a field or another local in the enclosing method, which I still need to check across the whole method.

Behaviour must not change. Each branch must keep writing the same vertex (UIVertex2/UIVertex3 on the current segment, UIVertex0/UIVertex1 on the next) with the same miter point, and must keep writing back to indices i and i + 1. Renaming is mechanical, but it is still worth confirming that no write-back line keeps an old name. A test that builds a grid with both acute and obtuse joins and compares the generated vertex positions before and after would pin this down. Other files may apply the same convention elsewhere, and they should be reviewed for consistency.